The USB backup on the admin screen's backup tab cannot be exercised under Mono. No drive ever shows up as removable there, so the drive list stays empty, the status says no USB unit is available, and the copy button stays disabled. The only thing the existing test can check is that nothing happens. I want a way to offer a plain folder as the USB stick, so the whole backup path can be tested end to end:

- the stick appears in the list with its free space;
- the four databases and the activation file are copied under the dated backup name;
- the last-backup date is recorded.

The current test opens tab 7, clicks Button18 to refresh the drives, and asserts an empty ComboBoxUNIDADES, the "No se encuentra unidad USB disponible." status and a disabled ButtonRaUSB. The listing, the free-space label and the actual copy behind ButtonRaUSB are never run. The cause is that Mono reports no removable drive types on Linux. Faking the drive type is out of reach, so the cleaner route is to let an environment setting name a folder that is listed as if it were a removable drive. Ordinary drive discovery stays as it is. That hook lives in the form code and still needs wiring there.

Once a drive does get listed, CargarUnidades hits a second problem. Setting ComboBoxUNIDADES.DataSource raises SelectedIndexChanged, and its handler calls CargarUnidades again. Windows ignores a DataSource set while one is already being set; Mono re-enters without end. Rather than untangling the handler, I'd put a static reentrancy flag in CargarUnidades. A nested call returns True immediately, and the flag is cleared after DataSource is assigned. This keeps the handler's behaviour on Windows unchanged.

The new test creates a "stick" folder inside the work folder and writes an SGP.cod under C:\VELNOTOR\GYM. It sets the variable and clears it again in a Finally block so other tests aren't affected. It opens tab 7 and reads the combo text, LabelST and LabelESPACIO before clicking ButtonRaUSB. It should pin down these things:

- the combo shows the stick path with a trailing slash;
- the status reads "Unidad USB disponible.";
- the space label matches "GB(s) libres";
- exactly one backup folder is created, named with today's "yyyy_MM_dd" and " Respaldo SGP ";
- DBA, DBVI, DBVE, DATA1 and SGP.cod are copied byte for byte;
- My.Settings ULRR holds today's short date.